The TriplePowerCost conduct can be switched on, but it does nothing to module power costs: modules still draw their normal power. Players who pick this challenge expect every module to cost three times as much power, so the conduct needs to take effect.

Today SystemModule.GetEffectivePowerConsumption takes the negated PowerBalanceImpact and subtracts the parent system's ReducesSystemPowerUsage sum, where there is a parent system. It then clamps the result at 0. Nothing in it looks at World.Instance.EnabledConducts, so TriplePowerCost has no effect here. The natural spot for the fix is this method, because the doc comment says EntitySystem.GetEffectivePowerConsumption counts it the same way. Multiplying here should probably carry the tripling into system-level totals as well, though I still need to check that path.

I triple the consumption after the reduction and before the clamp. That way a reduction cuts the base cost first, and a negative figure still ends at 0 instead of growing more negative. A module that produces power has a positive PowerBalanceImpact, so its consumption comes out negative and stays 0. The doc comment should mention the conduct. A test should turn on TriplePowerCost and check that a module with a known cost and reduction reports three times the reduced value. It should also check that a module with no cost still reports 0.